The hand-written designer files for forms and controls in the Common namespace, such as Frm_EditReport, are needlessly wordy. Each field of the same type gets its own declaration line, and every handler is wired with an explicit `new System.EventHandler(...)` wrapper. We want these files shorter and more uniform to read and maintain, with controls, layout and wired handlers behaving exactly as they do now.

In Frm_EditReport, six TextBox fields sit on separate lines and the two Button fields do the same. The Click handlers for btn_保存 and btn_设计, and the form's Load handler, are each attached by constructing a System.EventHandler explicitly. Neither form adds anything: C# allows several fields of one type in one declaration, and method group conversion builds the same delegate when I write `+= this.btn_保存_Click`. Behaviour is unchanged. The same handler methods are subscribed in the same order, and the field names stay exactly as they are, so AddField and the control construction still bind to them.

I'm applying the same tidy-up across the sibling designer files rather than just this one, so the codebase stays consistent. In those files I'm also collapsing same-type fields and dropping both the `System.EventHandler` and plain `EventHandler` wrappers. This includes a local delegate variable that can take a method group directly. Where the handler type isn't EventHandler, such as a DrawItemEventHandler, I'm leaving the explicit form alone for now. I'm only touching declarations and subscriptions. No test should be needed beyond a build, plus a check that the buttons and Load still fire.